The date text on the Twitter RSS info (last retrieval and last checked) still calls the fixed-format date helper as a plain function. Other code now calls it as an extension on the date. These properties should do the same, so the project stays consistent and builds cleanly, with the displayed text unchanged.

Both text properties follow the same pattern. If the stored UTC value has a value and is later than Date.MinValue, they convert it to local time and format it with DateFormatEnum.dfYYYYMMDDHHMM. Otherwise they return NeverText. In other places, other helpers now get a ModGeneral qualifier, and the import-date text calls ToFixedFormat directly on the local Date. That probably means an unqualified call is now ambiguous or no longer resolves. I could qualify this call with the module name too, but the same kind of Date call elsewhere already uses the extension form. I'll match that, so date formatting reads the same way everywhere.

Only the call form changes. The HasValue and MinValue guard stays, and so do the ToLocalTime conversion and the format enum, so the output should be identical. I still need to search for other unqualified ToFixedFormat callers in the project. A test should check three things for both properties. A set UTC value gives its local time in the YYYYMMDDHHMM format. A missing value gives NeverText, and so does Date.MinValue.